The code-built popup pages (AddEditDiscountModel and its siblings) still carry XAML-page leftovers: a XamlCompilation attribute, a constructor that calls InitializeComponent, and stale usings such as POSCrossApp.Views.PopupModels. These leftovers should go, so the pages build cleanly from their code layout alone.

AddEditDiscountModel is a partial ContentPage. Its private BorderlessEntry entry1 field suggests the layout is built in code, as DashboardPage's comment says of that page. Even so, the class has a XamlCompilation attribute and a constructor that calls InitializeComponent and then entry1.Focus(). Its comment assumes InitializeComponent assigns entry1, which probably no longer holds for a code-built page. The usings for Xamarin.Essentials and POSCrossApp.Views.PopupModels (lowercase "u", unlike this namespace) look unused or stale. I am removing the attribute, the constructor and those usings, and doing the same on SelectCustomerModel, CheckOutModel, DetailInvoiceModel and DashboardPage. XAML-backed views such as CartView and LogInPage keep InitializeComponent.

I still need to confirm that a parameterless constructor comes from another part of the partial class, or the page cannot be created the same way. I also need to confirm that entry1 still gets focus somewhere, for example when the page appears, or the focus behaviour is lost. A test should construct the page and check that it builds its content and focuses entry1.